The per-namespace environment lookup on InstanceManager is spelled "Environemnt". That typo is in every place the SDK reaches for loggers, the network manager, the GDPR manager, device info and the Suspending/Resuming events. It is distracting and hard to search for. It also leaks into any code that uses InstanceManager. The member should be spelled correctly as "Environment", and every caller across the SDK should use the corrected name. Behaviour must not change, and nothing should still refer to the misspelled name.

Right now the bridge uses InstanceManager.Environemnt[adContext.Namespace] in several places. The constructor uses it to subscribe AdPlayer_Resuming and AdPlayer_Suspending, and Dispose uses it to unsubscribe them before base.Dispose(). getInitialPropertiesDic reads DeviceInfo through it, and the GDPR branch pulls the IGDPRManager through it. The same misspelled indexer shows up in ZentezaAd, AdViewContainer and the view controllers. There it feeds GetLogger, NetworkManager, AdManagers, Placements, DeviceId, the Diagnostic handlers, MraidExpandResizeController and the consent updates. The root issue is a misspelled member name on InstanceManager, not a logic bug.

I plan a straight rename to Environment at the declaration and at every use, rather than keeping the old name as a forwarding alias. An alias would leave the typo searchable and invite new callers to use it. Since this looks like internal SDK plumbing, a clean rename is probably acceptable. Still, I need to check whether InstanceManager is public and whether anything outside the solution binds to the old name. The rename has to be complete so it compiles. That includes files I haven't opened yet, and probably other platform projects or tests that reference Environemnt. A solution-wide search for the old spelling should come back empty afterward.

The event wiring deserves attention. Subscribe and unsubscribe have to target the same object, so both the constructor and Dispose in the bridge must switch together, and the same goes in ZentezaAd and AdViewContainer. No test needs new logic. The build succeeding is the main check. Existing tests around suspend/resume, GDPR text setup and device-info properties should keep passing unchanged, which confirms the indexer still resolves to the same per-namespace environment.